The NSX policy API client classes are split across several partial files, and the same accessor properties (Client, AsynchronousClient, Configuration, ExceptionFactory) get declared in more than one part of a class. Each class should declare them once, so the bindings build cleanly.

This part of PolicySecurityProfileBindingApi declares four auto-properties: Client, AsynchronousClient, Configuration and ExceptionFactory. Other partial classes in the namespace carry the same block, sometimes in several files of one class; PolicyConnectivityApi has it in more than one part. In C#, declaring the same member in two parts of a partial class is a duplicate-member error. Even where it compiles, copies with differing doc comments and spellings (for example Binding.OpenApi.Client.ExceptionFactory in PolicyTagApi) drift apart. I am deleting this copy instead of guarding or renaming it, because the class still implements IApiAccessor and needs exactly one declaration of each property.

That only holds if another part of each class still declares them. I still need to check that for PolicySecurityProfileBindingApi and for every sibling class touched in the same sweep, including the files not covered here. A build of the whole bindings project settles it. A small test should create each API class and confirm that setting Client, AsynchronousClient, Configuration and ExceptionFactory, then reading them back, returns the same instances through the IApiAccessor interface.